The service host is being moved to the Quartz.NET 3 API, where scheduler creation, job scheduling, start and shutdown are all task-based. The service needs to compile and run against that version. Start must keep working synchronously, and so must Stop.

Today Start takes the result of schedFact.GetScheduler() directly as the scheduler. It then calls ScheduleJob and Start, and Stop calls Shutdown, as plain void-style calls. In Quartz 3 these return tasks. The assignment no longer type-checks. The other calls would become fire-and-forget, so Start could return before the scheduler is running, and Stop could log "stopped" before the scheduler is actually down. The job's Execute is also turning into async Task, and the job factory probably needs a look for the new interface shape too.

The service host's Start and Stop are synchronous entry points, so I block here instead of making them async. I use GetAwaiter().GetResult() for the scheduler so exceptions surface unwrapped. Wait() on the rest is acceptable, though failures arrive as AggregateException. Shutdown() without arguments still does not wait for a running job. A test should check that Start leaves the scheduler started with the trigger registered, and that Stop returns only after shutdown completes.